The managed wrappers for basic file information (the four timestamps plus attributes), the I/O priority hint and the current byte offset can only be read from native memory today. Nothing turns them back into native layout, so these values cannot be passed to NtSetInformationFile. Callers need to build each one and hand it over the same way the disposition, end-of-file, link, name and rename types are handled, so they can set timestamps, attributes, priority and file position.

Each of the three structs has a `FromNative` that checks the buffer length and reads fixed offsets. The timestamp struct reads creation, last-access, last-write and change times as Int64 at 0, 8, 16 and 24, and the attributes as a uint at 32. The priority struct reads a uint at 0. The position struct reads an Int64 at 0. There is no writing side. The sibling types now allocate a `_NativeBuffer` (an 8-byte header holding `Length`, then the native struct bytes) and fill it in, and the caller releases it with `Free`. I could use Marshal.StructureToPtr or a pinned byte array instead, but matching the siblings gives the setter one shape to consume: a pointer to `Data` and a length.

The writers mirror the read offsets exactly. For timestamps I size the buffer to 40 bytes, not 36, because the Int64 fields probably give the native struct 8-byte alignment, and the trailing four bytes stay zero since `New` uses AllocZeroed. Priority gets 4 bytes and position gets 8. I write whatever the managed fields hold, so zero timestamps pass through unchanged. The kernel probably reads those as "leave as is", and callers should know that. The set-information entry points in the other files still need checking to be sure they free the buffer on both the success and the failure path. A test should round-trip each type through the new writer and `FromNative` and get identical field values back. It should also assert that `Length` is 40, 4 and 8, and that bytes 36 to 39 of the timestamp buffer are zero.